In the inning-column lookup of MatchResult_RecordItemUI, the local holding the batter's result is just called `text`, which says nothing about what it holds. Related UI code has the same problem with `text` and `flag` locals. Give these locals descriptive names so the code reads clearly, without changing any behaviour.

The inning branch of MatchResult_RecordItemUI works out the inning number from the record type relative to Inning01. It starts a string as empty and loops over the situations. For each one whose inning matches, it overwrites the string with the sheet name for that situation. If the sheet has no name, it falls back to MatchResult_RecordUI.GetRecordName. So the last matching situation wins, and an inning with no entry gives an empty string. The only issue is that the local is named `text`, which hides its purpose next to the other values in the method. I'm renaming it to `inningText`.

The same kind of rename is going into GameBoardUI (`flag` to `isBottom`), MyClubVersusGradeInfoUI (`pointText`), the remaining-time formatter (`timeText`) and OptionBoxUI (`isFirstLayout`). None of these touch logic. The new name must not clash with anything else in scope here: the out variable `name` and the loop variable `info` stay as they are. No new test is needed beyond checking that the result strings for innings with and without a matching situation are unchanged.